Closing a sub-window in the main menu looks wrong. The window should shrink and slide off to the side at its own width, but today only its left edge moves. The right edge stays pinned, so the window stretches instead of sliding. Separately, the reference-equality comparer used by the helpers can lose track of an object held in a hash set once that object's own hash code changes, because it relies on the object's GetHashCode. Both should be fixed. The menu tests should check that the window ends fully slid off, that multiplayer is actually on after it is initialized, and that a mutable-hash object is still found in a set.

ClosingSubWindow tweens offsetMin.x from 0 to xPos while setting offsetMax to Vector2.zero on every step. The left edge moves out and the right edge stays at zero, so the rect stretches rather than translating. The fix is to drive both offsets with the same x, which slides the window at its own width. The scene fixture that builds TeamWindow and DefenseWindow only set offsetMin as well, to -510 or 510, so it has to set offsetMax to match. The doc comment on ClosingSubWindow also needs to say both offsets move. In the close-window test I will assert that TeamWindow's offsetMax.x is -510 after the close, next to the existing offsetMin check.

The reference comparer's GetHashCode returns obj.GetHashCode(). That is only consistent with reference Equals for as long as the object's own hash stays the same. If a type overrides GetHashCode on mutable state, a HashSet built with that comparer puts the object in one bucket and later looks in another. Switching to RuntimeHelpers.GetHashCode gives the identity hash whatever the override does. Null still hashes to 0. To pin this down, the helpers test will use a small nested class whose hash is a public field. It adds the object to a HashSet with the comparer, changes the field, and asserts the set still contains it.

While in the multiplayer stats test, I'll assert gm.GetMultiplayer() is true right after InitializeMultiplayer. That way the later clock and score expectations are known to run in multiplayer mode rather than passing by accident.